The annual return detail query handler is hard to read because of its local and field names. The user repository field and its constructor parameter repeat a misspelling ("Respository"). The query results are held in variables called `list` and `list2`, which say nothing about what they contain. Readers have to trace each query to learn what it returns. I want these names cleaned up so the handler reads clearly. The handler's behaviour must not change: the same queries, the same grouping, and the same results returned to callers.

Right now the handler keeps the user repository in `_userRespository` and takes it through a constructor parameter named `userRespository`. Both names carry the same misspelling as the interface `IUserRespository`. Inside the query, `list` holds the employer returns filtered by `request.EmployerReturnsId` and the current agent's `taxAgentUtin`. `list2` holds the monthly returns for the tax year, grouped by agent name, UTIN, tax year, `TotalTaxDeducted` and `PeriodId`. Neither name says any of that. The comments around them explain the filtering and grouping, but a reader still has to match each comment to a variable.

I'll rename the field and parameter to `_userRepository` and `userRepository`, `list` to `annualReturns`, and `list2` to `monthlyGroups`. These names follow what each query produces. The first feeds `returnObj.AnnualReturnList`. The second is a set of groupings that `details` then projects. I'm leaving the interface name `IUserRespository` alone, even though it has the same typo. Renaming the interface would spread to its declaration, its implementation and the DI registration in other files, and that belongs in a separate, deliberate change. The constructor parameter rename is safe as long as nothing builds this handler with named arguments. DI resolves by type, but I should still search the project for a named `userRespository:` argument, probably in test setup.

None of the logic moves. The `Get` predicates, the `GroupBy` key, `AsQueryable()` and the `Select` projection stay exactly as they are. The comments about the grouping key, the sum being amount times count, and the culture-dependent formatting still describe the renamed variables correctly, so they need no edits. Every use of the renamed identifiers in the file has to be updated, including the constructor assignment `_userRespository = userRespository`. A missed one fails to compile, so the build will catch any leftovers.

Because this is behaviour-preserving, testing should confirm nothing shifted. Existing tests for this handler should pass unchanged. If none exist, a useful test would check two things for a given `taxAgentUtin`. First, `AnnualReturnList` contains only the requested return when it belongs to that agent and is empty otherwise. Second, monthly rows with the same key and same `TotalTaxDeducted` still collapse into one group, with a count and sum matching the values before the rename.